When an instrument's selectable items are replaced or the whole collection is reset, the design-time cards do not follow. They keep showing stale entries or miss new ones. After a Reset or Replace, the cards should again match the instrument's current items. Move can stay as it is.

Right now HandleInstrumentItemsCollectionChanged only reacts to Add and Remove. Add calls AddCard for each new item and Remove calls RemoveCard for each old one. Reset, Replace and Move fall through, and the comment itself admits the cards can drift. A Clear fires Reset without any OldItems, so nothing gets removed. An indexer assignment fires Replace, so the old card stays and no card appears for the new item. For both actions I'll rebuild: remove every card whose key is in mapInstrumentItemToCard, then add a card for each entry in InstrumentViewModel.SelectableItems. I could handle Replace precisely through OldItems and NewItems, but Reset gives no item lists anyway. One rebuild path covers both and is simpler to get right. I snapshot the keys with ToList because RemoveCard probably changes the map while I loop.

Move still doesn't change the set of items, so I'll leave it alone, and the comment needs to say so. The Minimal variant has the same handler and needs the same rebuild. There it walks its Cards list. A test should replace item 0 and expect exactly one card with the new label. It should also clear the collection, add an item back, and check the card list. If RemoveCard unregisters attribute action lists, the test should check that their count doesn't grow, since that would show the rebuild leaking per-card registrations.